When a custom study's time range is validated, an out-of-range start or end date can crash the range check instead of showing the "Incorrect range" warning. Invalid ranges should always produce the warning dialog, never an exception.

In the date branch, the validation looks up `startIndex` and `endIndex` with `IndexForDate`. It then tests three things joined by `Or`: `start > [end]`, not both indices valid under `CEL.IsValid`, and `endIndex - startIndex >= MAX_INDEX_INTERVAL`. VB's `Or` evaluates every operand, so the subtraction runs even when an index is already known to be invalid. An invalid index is probably a sentinel value, and subtracting it can overflow under checked integer arithmetic. That throws instead of reaching the `MessageBox.Show` and the `Return`.

Switching both `Or`s to `OrElse` stops evaluation at the first failing condition, so the subtraction only runs on valid indices. I keep the inner `And` between the two `IsValid` calls, because neither call can throw. The same pattern exists in `frmCondition`'s range check, so I change it there too. A test should enter a date range where `IndexForDate` yields an invalid index. It should assert that exactly the "Incorrect range" message appears and nothing throws.